The custom file dialog breaks on 64-bit. The hook is declared with int for wParam and lParam, and the notification header uses int for its window handle and control id. In a 64-bit process, pointers get truncated and the header layout is read wrong. That can crash the dialog or miss the OK notification. The dialog must behave the same in 32-bit and 64-bit processes.

Right now the DialogHookProcedure delegate and the Hook method take wParam and lParam as int. On WM_NOTIFY the code rebuilds a pointer with new IntPtr(lParam) and marshals a NotifyHeader from it. In a 64-bit process lParam is a full pointer, so squeezing it into an int can drop the high bits, and the code then reads memory that isn't the NMHDR. NotifyHeader also declares HwndFrom and IdFrom as int. The real NMHDR has a window handle and a UINT_PTR there, both pointer-sized. With int fields, NotifyCode sits at the wrong offset on 64-bit, so the CDN_FILEOK comparison reads garbage even when the pointer survives.

The fix is to make wParam and lParam IntPtr in both the delegate and Hook, pass lParam straight to Marshal.PtrToStructure, and make the two leading header fields IntPtr. Widening to long would only fix 64-bit and break 32-bit, so IntPtr is the portable choice. hdlg stays int for now, though it probably deserves the same treatment later. Another dialog class has its own WndProc with the same int signature and needs the same correction. A test should run the dialog in a 64-bit process and confirm that CDN_FILEOK is detected and the selected encoding is read back.